The request type for the translation gateway and the character threshold for batching are written as bare literals. The request type is 0 for batched sentences and 1 for a normal single sentence, and the threshold is 1000 characters. The same values are repeated in this Word path and in the other add-ins. Nothing in the code says what 0 or 1 means, and if the batch size changes, every copy of 1000 has to be found by hand. I want these values to come from one named, shared definition. Behaviour should stay exactly as it is today.

In this file, bPreTranMode is forced to true, and then ezTGSetReqType receives a literal 0, with a literal 1 in the dead else branch. Later, progress handling checks whether m_nTotalChrNum is at least 1000 and divides it by 1000 to compute nSendChrNum. The paragraph-gathering loop sends a batch when it reaches the last paragraph or when strOrig.Length is at least 1000. The comments carry the meaning of these numbers, and the same values recur elsewhere, for example the 1000 used for nSentPerPacket in another module. That means the batch size and the request codes have no single source of truth.

The shared settings class ezTransSet is the right home for them, since every add-in already references it. I'll use its EZTG_REQ_TYPE values ezTG_REQ_TRAN_WITH_BUNCH_SENTENCES and ezTG_REQ_TRAN_WITH_NORMAL_SENTENCE, cast to int because ezTGSetReqType takes an int. For the 1000-character threshold I'll use ONE_TRAN_TEXTLEN. I'm not adding local constants in this file, because that would only move the duplication around. The enum members must keep the integer values 0 and 1, and ONE_TRAN_TEXTLEN must be 1000, or behaviour changes silently. I need to confirm those values in ezTransSet. I'll also update the comment above the request-type call so it no longer names "type 0".

The 2000 used to grow strOrig.Capacity is a separate buffer heuristic, not the batch size, so it stays a literal. The Korean comment mentioning 1000자 can stay as prose. The sibling add-ins (the Excel and PowerPoint-style paths) need the same substitution for request types. The related ezTGSetTranType literals move to the TRANS_TYPE_WEB values in the same pass, so the gateway calls read consistently. A test should pin down that the batched request type sent is still 0. It should also check that a document of exactly 1000 characters takes the per-batch progress path, giving nSendChrNum of 2, and that 999 characters fall back to the timer.